The calculation module that defaults to the LSH module ID no longer builds against the shared enum definitions. The enums it uses have been consolidated and renamed across the Tordalio calculation modules. Series values are now prefixed with the module family (LH_LH), liquid and suction temperature modes have descriptive names, and the R134a refrigerant is spelled R134a. The module still references the old member names and pulls in namespaces that are no longer needed. Update it so it compiles against the unified enums and keeps the same defaults and list behaviour as before.

This module still speaks the old enum vocabulary. InitInputData sets Input.Series to enSeries.Series_LH, LiqTempMode to enLiqTempMode.SC_K and SucTempMode to enSucTempMode.Superh_K. The refrigerant list fills enRef.R134A when not in EER mode. The calc method list starts with enCalcMethod.Standard. The compressor kind list fills enComprKind.Standard. The schema drawing code compares LiqTempMode with SC_K before computing T8 as the bubble condensing temperature minus the subcooling. The file also imports TordalioIccDll, TordalioTBK, TordalioTypes and OnlineSales. Since the enums now live in one shared place, those old names no longer resolve.

The fix is to map each old member to its unified counterpart, not to add aliases back into the shared enums. Aliases would keep two names per concept and undo the point of the consolidation. The sibling LH module already uses enSeries.LH_LH, so Series_LH becomes LH_LH. SC_K means subcooling in kelvin, so it becomes LiquidSubcooling. Superh_K becomes SuctionSuperheat, which the ESC and HS modules also use. R134A becomes R134a, as the LH and ESC modules spell it. For calc method and compressor kind, the plain "Standard" members map to Points1 and Single. These are the entries a non-EER selection starts with. I want to confirm those two mappings against the enum definitions, because a "Standard" name gives no hint of what it meant.

The SC_K check in the T8 calculation matters most. If I updated the defaults but missed this comparison, the build would fail anyway since SC_K no longer exists, so the compiler will catch it. The real risk is picking the wrong target member, which would compile fine and silently stop drawing T8 (it would show "n/a"). The default and the comparison must use the same member, LiquidSubcooling, so the subcooling path still runs.

The imports of TordalioIccDll, TordalioTBK, TordalioTypes and OnlineSales become dead once the types resolve from the shared definitions. I drop them and keep BelraNex and GalreVel. I should make sure nothing else in the file still depends on those namespaces. Other modules (LH, ESC, HS) need the same renaming. I also need to check any persisted settings or serialized input that store enum names or numeric values, in case the ordinals shifted.

A test should build this module's default input and assert Series, LiqTempMode and SucTempMode equal LH_LH, LiquidSubcooling and SuctionSuperheat. It should also check that the refrigerant list starts with R134a only outside EER mode and that the calc method list holds Points1 in non-EER mode. Finally, with LiquidSubcooling selected and a calculation result present, T8 should come out as the bubble temperature minus the subcooling rather than "n/a".